Printing with shrink-to-page scaling does not fit a page to the printable area. A page bigger than the area should be scaled down to fit it. A page whose orientation differs from the area's, such as landscape on portrait paper, should be turned a quarter clockwise so the printout fits.

In this method the code already computes `scaling` with CalculateScaling from the page size and `this.printableArea`, and it sets RenderTransformOrigin to (0, 0). A `shouldRotate` flag is in scope as well. Neither value reaches the canvas, though, so the page is drawn at full size and unrotated. The fix is to give editorCanvas its scale, a 90-degree angle when `shouldRotate` is set, and 0 when it is not. I turn off UseCenteredAngleTransform so the turn happens about the top-left corner. That matches the origin already set here and keeps the offset easy to work out. A quarter turn about that corner swings the page to the left of the area. So I shift it right by the turned width, pageSize.Width times scaling, and use an empty offset when there is no rotation.

The test should check two things. First, a letter page printed into a half-size area puts its text near 48 instead of the 96-pixel margin. Second, a landscape page printed onto a portrait area puts its top-left text at the top right and leaves the top left blank. I still need to check how the canvas combines PositionOffset with scale, to be sure the offset is applied after scaling.